The pure-gas calculator wizard still uses names carried over from the gas-mix wizard. Its welcome page field is called wpMainMixSetup, and its read-only density box is teStandardDensityBalance, even though a pure gas has no mix and no balance component. The main form has the same problem: the pure wizard opens through OpenPureMixCalculatorWizard, and the gas-mix ribbon button's handler is the generic bbiOpenCalculator_ItemClick. These names mislead anyone reading the code or the tests. Rename them so each says what it actually is, without changing how anything looks or behaves.

The designer code for PureCalcWizard builds a wizardControl1 with two pages. The first is a WelcomeWizardPage held in the field wpMainMixSetup, which hosts the lcMainPage layout, and the second is wpCompletion. The page's Name string is also "wpMainMixSetup". Among the editors on that layout is a read-only TextEdit named teStandardDensityBalance at tab index 5, which is bound to layoutControlItem1. The names probably came from the mix wizard's page layout, and in a pure-gas context "Mix" and "Balance" are simply wrong.

I'll rename wpMainMixSetup to wpMainSetup and teStandardDensityBalance to teStandardDensity. Each name appears in several places in InitializeComponent: the constructor call, SuspendLayout/ResumeLayout, the BeginInit/EndInit casts, the Controls.Add calls, the Pages.AddRange array, the property block with its comment header, the Name assignment, the layoutControlItem1.Control binding, and the private field declarations at the bottom. All of them have to move together or the designer file won't compile. I'll also update the Name string literals. Leaving them unchanged would keep the runtime control names out of step with the fields. That matters because the tests look up fields by name through reflection.

Everything else stays as it is. Location, Size, ReadOnly, the HAlignment, StyleController, TabIndex, IntroductionText and the page Text "Production Calculator Wizard" keep their current values. Nothing in the designer hooks an event to either control, so no handler needs renaming here. The wizard's code-behind may reference teStandardDensityBalance or wpMainMixSetup, for example to set the density text when the pure gas changes or to check the selected page in wizardControl1_SelectedPageChanging. I still need to search for those references and update them, because the compiler will flag any I miss.

In the main form I'll rename OpenPureMixCalculatorWizard to OpenPureCalculatorWizard and update its caller, bbiPureCalc_ItemClick. I'll also rename bbiOpenCalculator_ItemClick to bbiGasMixWizard_ItemClick so it follows the button-name convention already used by bbiPureCalc_ItemClick, and rewire the ItemClick subscription in that form's designer to match. While in that file I'll drop the using directives for System.ComponentModel and DevExpress.XtraBars.Ribbon, which look unused. The designer code uses fully qualified names like DevExpress.XtraBars.Ribbon.RibbonItemStyles.Large, but I'll confirm nothing else relies on the short forms before removing them.

I considered renaming only the C# fields and leaving the Name strings alone, since that touches less. But reflection-based tests and any future FindControl-style lookups key on names, and having two names for one control is worse than what we have now. A rename done through the Visual Studio designer would produce the same edits. Doing it by hand lets me keep the other hunks out of this change.

There is an existing test that drives the wizard. It presses Next without setting properties, expects a "Properties Not Set Properly" dialog, and asserts that the selected page is still the main page, fetched via FormDriver.Field by the string "wpMainMixSetup". That string has to become "wpMainSetup", or the reflection lookup will fail at runtime rather than compile time. The test should keep checking that validation blocks navigation and that the wizard stays on the renamed welcome page. If the density box is read anywhere by reflection, those tests also need the new name, and I'll search them for "teStandardDensityBalance".